The point-inside-quadrilateral check in Quar misbehaves when a side of the rectangle is vertical, for example an axis-aligned rectangle whose left and top corners share an x value. The edge distances then come out as NaN or infinity, and the inside/outside answer is wrong or unpredictable. Collision and track logic rely on this check, so horses and obstacles can be misjudged for some rectangle orientations. The check should give correct distances and a correct result for any orientation of the rectangle, vertical edges included, and work as it does today for non-vertical edges.

Right now the check measures the point's distance to each pair of opposite edges: Left–Top against Down–Right for X, and Left–Down against Top–Right for Y. For each edge it finds a slope k as the y difference over the x difference, an intercept b, and then the distance |k·x − y + b| / √(k² + 1). This is stored in the static fields k and b and then in len1 and len2. These lengths are then weighed against the corner-to-corner distances built from vtTmp1 and vtTmp2. When the two corners of an edge share an x coordinate, the denominator of k is zero. k becomes infinite, or NaN if the y values also match, and that spreads into len1 and len2. Any comparison with NaN is false, so the method can return the wrong answer without any error. An axis-aligned rectangle hits this every time, so this is not a rare case.

I could special-case vertical lines by testing whether the x difference is zero and using |x − x1|. That adds branching in four places, though, and still leaves near-vertical edges with huge slopes and poor float precision. A cleaner fix is the two-point form. Take the absolute cross product of the edge vector with the vector from the first corner to the point, then divide by the edge length. This has no slope, treats every orientation the same, and gives the same value as the old formula wherever the old one was defined. I'll put it in one small private static helper and call it four times. That also lets me drop the static k and b fields, which only held intermediate values.

One edge case remains. If both corners of an edge coincide, the edge length is zero and the division still fails. That only happens with a degenerate rectangle, and the old code failed there too. The corner-distance comparisons that use vtTmp1 and vtTmp2 stay as they are, and so does the public IsInside overload that takes a Point. Other callers elsewhere should probably be checked to see whether any of them rely on the removed statics, though they are private.

Tests should cover an axis-aligned rectangle with a point clearly inside, clearly outside, and near an edge. They should also cover a rotated rectangle, to confirm the results match the old slope-based answers wherever those were finite, plus a check that no NaN is produced for vertical or horizontal edges.